Several coin amounts in the payments code are hard-coded numbers rather than read from the price list. The bonus lives in the purchase list depend on exact coin counts (1300, 510, 260), and the starter pack and weekend sale confirmations use fixed amounts. If someone retunes a pack in the price list, these silently fall out of sync: bonus lives disappear and confirmations show the wrong coins. I want these amounts to follow the price list, so a price change is made in one place. Behaviour must stay exactly as it is today. Cryptic local names in this code should also be made readable.

Today getPurchaseList gives bonus lives by comparing item.coinsQuantity against the literals 1300, 510 and 260: 48, 8 and 3 lives, otherwise 0. The comment there, and the matching one on PriceList, admits these must match BuyCoins100, BuyCoins40 and BuyCoins21 or the bonus is lost. PriceList shows BuyCoins21 as 260, which agrees with its literal. The other two constants are not spelled out next to that comment, so I still need to confirm that BuyCoins40 is 510 and BuyCoins100 is 1300 before swapping them in. Comparing against the constants removes the coupling the comment warns about, and that comment can become a plain statement of what keys the bonus.

Initialisation has the same problem. createPromoConfirmation is called with 50 for the starter pack, 110 for the promo sale, and 10, 50, 100, 300, 600 and 1700 for the six weekend sales. SaleManager separately hard-codes coinsQuantity = 50 for the starter pack. So the starter pack amount lives in two files with nothing tying them together. I am giving PriceList named entries, StarterPack_Coins and WeekendSale1_Coins through WeekendSale6_Coins, each holding exactly the value used today. Both this file and SaleManager will read StarterPack_Coins. While I am in SaleManager, its purchaseId strings "starter_pack_6" and "promo_sale" become ProductId.InApp_StarterPack and ProductId.InApp_PromoSale. Those must resolve to the same strings, which I need to check. InviteFriends gets the same treatment: its literal 10 becomes PriceList.CoinsForFriend, whose value also needs checking.

I considered folding the weekend sale amounts into the BuyCoins constants, since some numbers look similar. They are different products, though, and tying them together would make a change to a normal pack quietly alter a sale. Separate names keep each product independent. The promo sale's 110 stays a literal this time, and the comment will say so plainly instead of claiming all amounts are literals. Whether it deserves its own constant still needs a look. It should not be pointed at BuyCoins10 just because the value is 110 today.

The rest is readability and must not change behaviour. In the average-payment block, average_int is really a float, so it becomes average. The last-five window, the division by 5f and the comparison against PriceList.CoinsFor1 stay exactly as they are. In getPurchaseList, scr becomes base_purchase; base_price is still pack 0's amount divided by its coinsQuantity. hasMadeRealPayments returns paymentHistory.Count > 0 directly instead of going through a temporary. The same kind of renames in SaleManager, InviteFriends and ProductId (info to sale, pi to route, a to product) are mechanical.

For edge cases: all of these are int constants compared with or passed where ints were used before, so no type or rounding change comes in. A pack whose coinsQuantity matches none of the three constants still gets 0 lives. The only real risk is a constant whose value differs from the literal it replaces, because that would change live behaviour without any compile error. So every new or reused constant has to be checked against the number it stands in for.

A test should pin down that the 1300, 510 and 260 coin packs get 48, 8 and 3 bonus lives and any other pack gets 0. It should also check that the starter pack, promo sale and each weekend sale confirmation carries the same coin amount as before (50, 110, 10, 50, 100, 300, 600, 1700). Finally, it should check that SaleManager's starter pack coinsQuantity equals the confirmation amount, so the two can no longer drift apart.